Several identifiers in the local template code are misspelled, including a local variable in the template's ToString and the public helper GetOSReleaseVersionSeclection. They should read correctly, as GetOSReleaseVersionSelection for the helper, so the code is easier to search and read. Behaviour must not change.

In the template class's ToString, I select each entry's OsName from SupportedOSList into a variable called suppoertedOsNames, join those names with commas and interpolate the result into the summary string. The misspelling is purely cosmetic, since the variable is local, so I rename it to supportedOsNames and change nothing else. The joined value and the returned text stay exactly the same. In the XML helper, GetOSReleaseVersionSeclection builds a ReleaseVersionSelectionModel from the osReleaseId attribute on the sequence node. I fix its name in the same pass so all the spelling fixes land together.

That helper is public static, so the rename is not local. Every caller needs updating, and I still need to search the project for uses of the old name. Keeping a forwarding alias is possible, but it would leave the typo in place, so I prefer a clean rename. A test should check that ToString output is unchanged, and that the renamed helper still reads osReleaseId from the sequence node.